The leaderboard code checks server replies against a shared result-state enum, which ties it to namespaces it otherwise has no use for. Fetching leaderboards and submitting scores should decide success from a state type owned by the leaderboard responses, so the module stands on its own.

Today, after deserializing a GetLeaderboardsResp or an UpdateScoreResp from JSON, the code accepts the reply only if its state equals ServerResultState.OK. On success it stores curEventRank and calls GetRankPlayInfo, or it sets MeRank from the rank field. That comparison, together with a few imports this file no longer uses, pulls in asap.typeex, Company.Core, cfg.Event and Game.Event.

I plan to compare against ELeaderboardState.Success in both places and drop those four imports. The response classes have to declare state as ELeaderboardState. I still need to check that the enum's underlying values match what the server sends, because Newtonsoft reads a numeric state by the enum's underlying value and a string state by name, with or without a string converter. A state the enum does not know should count as failure, not success. A test should deserialize a success reply and a failure reply for each call and pin down that only the success reply updates curEventRank or MeRank.